When the Single-Sign On signing keys cannot be retrieved, the key-loading code has two separate failure paths that throw the same error. I want one path that raises the same AuthenticationFailureException message whether the request fails or the keys are missing. The response body should be read either way.

Right now the method builds the keys URL (defaulting to version "2.0"), calls GetAsync synchronously, and throws an AuthenticationFailureException as soon as IsSuccessStatusCode is false. Only after that does it read the content and deserialize it into JwksResponse. It then throws the identical exception a second time if jwks?.Keys is null. Having two throw points with the same text is redundant. It also means the body of an error response is never read.

I plan to always read the response string and deserialize only when the status is successful, using null otherwise. The existing jwks?.Keys null check then covers both a bad status and a payload without keys, and the message stays the same. One edge case is that reading the body now also happens on error responses, so a failure while reading would surface differently; that path probably deserves a look. Tests should pin down three things: a non-success status still throws the same message, a success response with no keys throws it too, and a valid payload returns the keys.